When a worm named Aital produces a candidate (offspring) worm, the candidate always gets an API lineage root id of 3, regardless of which lineage the parent belongs to. The candidate should inherit its parent's API lineage root id, so lineage tracking stays correct for every Aital-derived worm.

In this branch, the code builds a candidate from the worm that is looping. If the worm's Name is "Aital", the candidate becomes an agent-controlled "Aital". It keeps the parent's AgentName and GlobalLineageRoot and gets ApiEntitled set to true. ApiLineageRootId is different: it is hard-coded to 3 instead of copied. Every Aital descendant is therefore attributed to root 3, even when the parent carries another root, and the lineage goes wrong as soon as there is more than one Aital lineage or the root is not 3.

The fix is to copy worm.ApiLineageRootId, the same way GlobalLineageRoot is already copied. That keeps the three inherited fields consistent. The human/"Kesha" path is left alone. A test should create an Aital parent with some root other than 3, run this path, and check that the candidate's ApiLineageRootId matches the parent's. It should also check that GlobalLineageRoot and ApiEntitled still come through. Parents whose root id is unset or default probably deserve a look, since they previously would have been silently forced to 3.